Society and GVG screens send socket requests with bare numeric opcodes such as 21507 and 21508. These magic numbers are hard to read, easy to mistype and hard to search for. Each request should name its protocol symbolically, and the wire behaviour must stay the same.

OccupyLogPanel builds two SocketNetCommands with raw literals. One is 21507, which fetches occupy logs for a chapter with chapterId and count fields. The other is 21508, which fetches a single battle log by id when the item has no cached log. The same pattern repeats across GVG, society skill, territory, description, chat, rank and map code. Nothing in a literal says what it means, and a wrong digit would go unnoticed. I'll reference named constants on NetProtocol instead, ON_SOCIETY_OCCUPY_LOG_FETCH and ON_SOCIETY_OCCUPY_BATTLE_LOG. That is where the rest of the codebase appears to keep opcodes, so a second local constants class would be the wrong choice.

Each constant must hold exactly the number it replaces. I still need to check that the constants' type matches the SocketNetCommand constructor parameter. GVGSocietyItem casts 25004 to short, so the parameter is probably short, and the constants have to be declared to fit. The fields, callbacks and send path stay untouched. A test or request capture should confirm that 21507 and 21508 still go out on the wire for these calls, so the rename changes no behaviour.